The CodeAction equality comparer treats titles that differ only in leading or trailing whitespace as equal, but gives them different hash codes. Hash-based collections and LINQ's Distinct then fail to merge such duplicates. Equal actions must always produce equal hashes.

The comparer's Equals compares titles after trimming. Its GetHashCode, though, hashes the raw title with StringComparer.Ordinal. Two actions titled "Fix" and " Fix " are equal, yet they hash differently. That breaks the Equals/GetHashCode contract, so a HashSet or Distinct can keep both. The doc comment even admits the mismatch. The fix is to hash exactly what Equals compares: the trimmed title. I can trim without allocating by calling string.GetHashCode on a ReadOnlySpan<char>, which hashes the span's contents.

I still need to check that Equals compares ordinally (case-sensitive). If it ignores case, the hash would also need a case-insensitive variant. I'm keeping the existing null guard, and the doc comment needs rewording. A test should give a HashSet two actions whose titles differ only in surrounding whitespace and assert it keeps one. It should also assert that both hash codes are equal.